Two spots in the product-category controller are hard to read because of their names. In the loop that collects product ids, the lambda parameter has the same name as the list it iterates over. The recursive category walk takes a depth counter named `canedena`, which says nothing about its purpose. I want clear names here, with the doc comment kept in step, so the code is easier to review and maintain. Behaviour must not change.

In the block that fills `productosId`, `Extensions.DivideByPipeList(cat.ProductosCadena)` returns a list stored in `ids`. The `ForEach` lambda then names its own element `ids` as well. Inside the lambda, `ids.TrimStart('0')` refers to a single string segment, yet it reads as if it were the whole list. Depending on the C# language version, reusing an enclosing local's name for a lambda parameter is at best confusing and may be rejected outright. I'll name the element `id` and leave the list as `ids`. The `TrimStart('0')` and `long.Parse` call stays exactly as it is, so the existing comment about leading zeros still describes it correctly.

In `GetProductosIdPorCategoria`, the second parameter only grows by one at each recursive call. Its name `canedena` is unclear, so I'll call it `nivel`, meaning level. Both recursive calls pass it and the summary mentions it, so all three places must change together. The method is private static, so its callers are probably all in this class, and they pass the argument by position, so they need no edits. That is worth a quick search for named-argument uses anyway. The summary notes that this counter does not limit depth, and the comment in the loop notes that an all-zero segment makes `long.Parse` throw. Both are real problems that this rename does not touch and that still need a look on their own. Existing tests should pass unchanged: for example, "000163203" should still parse to 163203, and segments should still be joined with " | ".